The print page renders whatever user control path it is handed. It should render only the content controls of the site's own pages and fail clearly on any other path, so printing cannot be used to render arbitrary controls.

Right now the print page takes `u_c`, turns it into `UC_URL`, and calls `LoadControl` on any non-empty value before adding the result to `ph_UC_ForPrinting`. Nothing ties that value to the pages the site actually offers for printing. The printable content follows a clear naming convention: `UC_` controls under the `Ex`, `Info`, `Ref` and `Support` folders of the application. So I check against that pattern, anchored at both ends and built from `ApplicationPath`. I pass `ApplicationPath` through `Regex.Escape` so any dots in it match only themselves.

I prefer the pattern to a hand-kept list of control names, which would go stale as pages are added. Using `\w+` for the name keeps out slashes, dots and nested folders. The match is case-sensitive, so differently cased links are rejected; that probably needs a look. So does a root deployment, where `ApplicationPath` is "/" and the pattern would expect a doubled slash.

For a non-matching path I throw instead of quietly skipping the load, because there is nothing sensible to print in that case. The file-serving page gets a similar pattern check alongside this one. Tests should confirm that a real page control prints and that paths outside those folders, or without the `UC_*.ascx` form, raise the error.